The progress bar in the Slot foundation code shows wrong fills. When the bar is set to a percentage, it overshoots and scales wildly instead of growing by the right amount. Slice-by-slice fills drift for ascending vertical bars and shrink instead of grow for right-to-left bars. Clearing a right-to-left bar leaves it at a stale position. Registering a bar graphic with an identifier can also pad the graphics list with far too many blank sprites. The bar should fill exactly to the requested percentage or slice count and stay anchored to the correct edge in every direction.

The percentage path is wrong in three ways. It computes fPercentToFill as the gap between the target and fCurrentPercentVisible, but then adds the whole fPercent to fCurrentPercentVisible. After two calls the stored value no longer matches what is on screen. The size step divides the master width by the difference when it should multiply. For vertical bars it also uses the width where it should use the height. A small difference therefore gives a huge rectangle. I want fCurrentPercentVisible set to fPercent, and the step to be h times the difference when vertical and w times the difference when horizontal. fPercent is probably a fraction from 0 to 1, because multiplying by the master dimension only makes sense that way. I should check the callers to confirm this.

In the slice path, the ascending vertical branch subtracts fHeight from y one step at a time. That only holds if the starting y was exactly the master's bottom edge. Any earlier state breaks it, including a reset that never touched y. I would rather place y directly: master y plus master h, minus the current height, minus the increment. The bottom edge then sits on the master's bottom no matter what came before.

The right-to-left horizontal branch negates the width. The comment itself says this shrinks the rect from the right and never moves x, so the bar empties instead of filling leftward. I'll mirror the vertical fix: keep the width positive and set x so the right edge stays on the master's right edge. For the same reason, the reset branch that zeroes w needs to put x back to the master's x. Otherwise a right-to-left bar keeps a leftover x after clearing. The vertical reset also needs a look to see whether y is restored there.

The list padding loop runs from 0 to iIdentifier - 1, whatever the list's current size. For a list that already has entries, this overshoots. Starting the counter at the current Size() and looping while it is below iIdentifier adds blanks only until the list holds iIdentifier entries. The guard above it checks Size() - 1 < iIdentifier, so whatever runs after this loop (maybe an Add for the sprite itself) probably relies on the list ending at exactly that length. I need to confirm that before I trust the count.

Tests should cover these cases. Two percentage calls in a row should give a width (or height) equal to the master dimension times the final percentage, and fCurrentPercentVisible should equal the last value. An ascending vertical fill should keep y plus h equal to the master's bottom after every increment. A right-to-left fill should keep x plus w equal to the master's right edge and reset x on clear. Registering identifiers out of order should give a list of the expected size with no extra blanks.